The HTTP GET helper accepts an encoding but ignores it: every response is decoded as UTF-8, so servers replying in GBK or another charset come back garbled. Failed requests also leave their error response open. The caller's encoding should be honored, with UTF-8 as the default, and failed responses released.

Right now the method sets `encoding` to `Encoding.UTF8` when the caller passes null, but the `StreamReader` is built with a hard-coded `Encoding.UTF8`. That makes the parameter pointless: a caller asking for, say, GBK still gets UTF-8 decoding and mojibake. The fix is to pass `encoding` to the reader, and to update the comment so it no longer says the value is only defaulted. The null-to-UTF-8 fallback stays, so existing callers who pass nothing see the same behavior.

The catch block has a related issue. When `GetResponse` throws a `WebException` for an error status, the exception usually carries a `Response` that nothing closes. That can probably tie up connections. I'll check whether it is a `WebException` with a non-null `Response` and close that response before logging. The log message and the empty `result` stay as they are. The success path still disposes only the reader, which closes the stream.

A test should show that a non-UTF-8 body decodes correctly when its encoding is passed in, and that a null encoding still decodes as UTF-8.